Two game flows are untested. The first is that coins collected in a run are saved when the run ends. The second is that after returning to the main menu and starting a new game, the camera follows the newly created gun and not a stale one. Regressions in either would go unnoticed today.

The lift test places a lift at the gun's position and checks that the gun's Rigidbody2D velocity.y goes above 7. Then it stops. It never lets the round finish, so nothing confirms that the coin count on the Fire component ends up in PlayerPrefs "Coins". I'll keep the same test running until the "GameOver:" state and then compare Fire.coins with PlayerPrefs.GetInt("Coins"). That reuses the existing flow rather than adding another long scenario.

The menu test goes Pause, MainMenu, Play and waits 60 frames. After Play, Game.ui.Gun is probably a fresh object. If FollowGun on Camera.main still held the old reference, the camera would track a dead gun. Assert.Same pins the reference to the current gun, which is stronger than a check that the field is not null.

I'm also reworking the harness so buttons keep their target MonoBehaviour and the click step uses Engine.Call. These tests should still pass through that change.